In the pain check inside ThoughtSet, the local boolean is called `commitsInPain`. That name misreads what it holds: it is true when the human is below 80% health and can feel pain. It should get a name that states the condition plainly, so the pain-thought logic is easier to read and maintain. Behaviour stays the same.

The pain block computes whether health / maxHealth is under 0.8f and whether traitSet.CanBeInPain() holds. It then does one of two things. If that is true and none of MinorPain, MediumPain or ExtremePain is present, it adds a MinorPain thought. If it is false, it removes all three pain thoughts. The variable carrying that condition is named `commitsInPain`. "Commits" means nothing here; the value simply answers whether the human is currently in pain. I'll rename it to `isInPain`, which matches the comment above it.

This is purely a rename in both places the variable is used. The threshold, the trait check and the add/remove branches stay exactly as they are. The same kind of cleanup of vague local names is going on elsewhere. No test should change outcome. If one exists, it should still show that MinorPain is added only below 80% health when no pain thought exists, and that all pain thoughts are cleared when the human is not in pain.